The client log writer in Data serializes appends to client.log by locking on the Data type object itself. Any other code that happens to lock the same type can then contend with or block logging. Logging should serialize its file writes on a lock that only the logger controls.

Right now the log method builds a timestamped line with the area and message, then calls File.AppendAllText on client.log under Root while holding lock (typeof(Data)). A Type object is shared across the whole process. Anything else that locks typeof(Data) for an unrelated reason shares that monitor with logging. Waits become hard to reason about, and a deadlock is possible if that other code logs while already holding another lock. The fix is a private static readonly object, LogSync, owned by Data and used only to guard the append. Locking on Root or on the path string would be no better, because strings can be interned and shared too.

The try/catch that swallows write failures stays as it is. The line format and the encoding stay the same, so readers of the log should see no difference. Concurrency behaviour inside the process is unchanged: appends are still serialized, only on a different monitor. Nothing guards against other processes writing the file. A useful test would log from several threads at once and check that every line arrives whole and none are interleaved.